When an expression fails to evaluate, releasing the key or button replaces the typed input with the last result. This discards the user's faulty expression, so they cannot correct it. The input should stay as typed after a failed evaluation. Normal hold-to-select and hold-to-copy behaviour should stay as it is.

When the variable window is closed, the release handler measures the time since `mDown`. A hold longer than `MarkDur` and shorter than `AnsDur` ms selects `tbParser`. A hold of `AnsDur` ms or more copies the last result into the input. A failed evaluation is meant to reset `mDown` to `DateTime.MinValue`. But then `DateTime.Now - mDown` is enormous, well above `AnsDur`, so the handler treats it as a long hold and overwrites the broken expression with the last answer.

I could add a separate "evaluation failed" flag. But `mDown` is already reset to `DateTime.MinValue` as the marker, so I only need to guard the hold logic on `mDown != DateTime.MinValue` next to the `mVarForm.Open` check. The nested if/else still binds as before, and the case with the variable window open is untouched. I still need to confirm that every error path really sets `mDown` to `DateTime.MinValue`. A test should show three things: a failed expression keeps its text after release, a medium hold still selects, and a long hold still copies the result.